When a window's event 閉じる is removed after 「窓の…」, the verb 閉じる becomes unknown as well. Also, a variable with the same name as a word a plug-in registered, such as データセット's 名詞手順 一覧, does not take precedence. Removing one kind of word must leave other entries under the same name, and variables should shadow same-named plug-in words.

Today RemoveTyped<T> ignores its type parameter and calls _XTreeManager.Remove(key). That drops every entry stored under the word. When the event 閉じる of a window is cleaned up after 「窓の…」, the verb 閉じる registered under the same key disappears too. Add always calls Register, so a VariableTokenFactory is stored alongside any plug-in word with that key. Nothing makes the variable win, so a plug-in noun like 一覧 from データセット can be picked over the user's variable. I filter the removal with a predicate, value is T, so only entries of type T go. For variables I register with RegisterFirst, so they are tried before other entries for the key.

Neither the predicate overload of Remove nor RegisterFirst appears in what I read here, so I still need to confirm they exist on the tree manager or add them. The plain Remove(key) used elsewhere in this class stays untyped and keeps removing everything. Tests should register a verb and an event under 閉じる, call RemoveTyped for the event type, and confirm the verb still resolves. A second test should show a variable named 一覧 beats the plug-in word.